After the test web host restarts, assemblies that come from the test environment stop loading in the new host's AppDomain. The initial host resolves them, but the replacement created on Restart does not. The restarted host should resolve environment assemblies exactly as the first one does, so tests that restart the application keep working.

Today the constructor builds the host with CreateWebApplicationHost and then attaches the environment's assembly resolver to that host's AppDomain. Restart builds a fresh WebApplicationHost from virtualPath, physicalPath and appDomainData, then swaps it in. Nothing wires the resolver into the new AppDomain, though. The class keeps only the environment's RootPath, not the environment object itself, so Restart has nothing to call even if it wanted to. I'll keep the environment in a readonly field set in the constructor. In Restart I'll call its SetupAssemblyResolver on the new host's AppDomain right after creation, before the old host is replaced.

Doing it before the swap keeps the existing guarantee. If creation or resolver setup throws, the current host stays in place and nothing is disposed. I'm adding a null check on the field to be cautious, although the constructor reads environment.RootPath, so it is probably never null there. Other constructors, if any, still need a look. A test should restart the host and then load a type from an environment-only assembly in the new AppDomain.